The example host turns on session for Web API with a path check on "~/Auth/" in Global.asax, so any other API route gets no session. It also has no sample of serving a plain IHttpHandler through the routing. Session should follow the API route itself, and the example should show a handler route.

Today Application_PostAuthorizeRequest checks whether AppRelativeCurrentExecutionFilePath starts with "~/Auth/". If it does, it calls SetSessionStateBehavior(Required). That ties session to one URL prefix. Any Web API controller outside that prefix has no session, and renaming the sign-in path would break it without warning. The framework offers SessionControllerRouteHandler, so I can set it as the RouteHandler of the "DefaultApi" route right after FrameworkStart.Start() has registered that route. Every request matched by the API route then gets session. The hook goes away, and so does the SessionState using. This assumes FrameworkStart.Start() adds "DefaultApi" as a Route. If it doesn't, the cast or lookup fails at startup, and that still needs a look.

I also want the example to register PingHandler through RouteRegister.RegisterHandler. The URL needs three segments, otherwise the NotFound "{controller}/{action}" route takes it first, which is why I use "example/handler/ping". A test should GET /example/handler/ping?name=a and expect 200 with "pong a".